A shot switch that has been turned off stays dead even after it is switched back on. Single-use switches, and cooled-down ones that get deactivated, never fire again. Turning a switch back on should make it shootable again, so levels that reset or re-enable switches behave as players expect.

In ShootTrigger's activation method, the inactive branch sets onCoolDown to true. The comment there says it stays blocked until a later cooldown clears it, and that reactivating through this method does not clear it. So once a switch has been deactivated, calling SetActive(true) restores the active sprite but leaves onCoolDown set. The next shot is ignored. For a single-use switch nothing else ever clears that flag, which is probably why it "turns off for good". The fix is to clear onCoolDown in the active branch, next to the sprite swap, and update the comment to say reactivation unblocks it. I'd rather not clear it somewhere in the damage path, because that would break the intended block while the switch is off.

The existing theory covers both the single-use and cooldown cases, so I'm extending it rather than writing a new test. After the second shot it runs past the cooldown with Run(2.1f), toggles target.SetActive(false) and then SetActive(true), and shoots again. It asserts one more firing in each case, so fired becomes 2 for single-use and 3 otherwise. The test name should also say the switch stays off until it is switched back on, not off for good. I still need to check whether the saved objectStates value of -1 should also reset on reactivation. The current assertion on it stays as it is.